The headless match runner always plays with seed 7, which makes it impossible to try other matches without editing the code. Let me pick the seed from the environment when I launch it, and still default to 7. When a match stalls or misbehaves, I also need an optional periodic trace of what is going on: state, who holds the ball, where the ball is, whether aiming is active, and what the mouse is doing.

Right now Program hard-codes 7 as the seed in both MatchScene.Build and the UserPlayer constructor. Every run therefore replays the same match. Reading a SEED environment variable, and falling back to "7" when it is unset, keeps the existing behaviour as the default. I parse with int.Parse, so a malformed value throws. For a debugging knob that is acceptable; failing loudly is better than quietly falling back. The same variable has to feed both the engine and the simulated user, otherwise the two drift apart.

For diagnosis I am adding a trace inside the per-frame state loop. It prints only when TRACE is set and only every 15th frame, so normal output is unchanged and the log stays readable. It goes after the check that prints the final score and returns on the return to MAIN_MENU, so that check stays ahead of it. The trace reports the game state, env.isPlaying(), and the holder as team name plus index and position, or "-" when nobody holds the ball. It also reports the ball position, whether the ball is owned, crosshair.isAiming(), and the mouse position with the button shown as D or U. Those fields match what the aiming and ownership work elsewhere touches. A quick check should confirm two things: an unset SEED reproduces the old run, and a set SEED changes it.